When the "Product" subkey or its "InstallPath" value is missing, reading the install path from the registry throws before the opened registry keys are closed, so the handles leak. The keys should always be released, whether or not the read succeeds.

Right now the method opens rkLocalMachine, then rkZafari, then rkZafariVersions via OpenSubKey("Product"). It reads InstallPath only if rkZafariVersions is non-null, but then calls rkZafariVersions.Close() with no null check, followed by closing rkZafari and rkLocalMachine. If the subkey is absent, that Close throws a NullReferenceException. If the InstallPath value is missing, GetValue returns null and ToString() throws. In either case the remaining Close calls never run. The exception goes to the outer catch, but the two parent keys, and possibly the subkey, are never closed.

I could add null checks in front of each call. That would still leave any other exception during the read skipping the cleanup. So I'm wrapping the read in try/finally. The finally closes rkZafariVersions only when it is non-null, then always closes rkZafari and rkLocalMachine. Any exception still reaches the outer catch as before, so callers see the same result. A test should cover a missing "Product" subkey and a missing InstallPath value, and check that all three keys get closed in both cases.